The headless host that builds and solves the sample definition never touches the "Internalize Model" component. As a result, nothing checks that a grown model stored in that parameter survives being saved with a document and read back into a newly opened one. The host should place the component in the definition, feed it the grown model, and save and restore it. It should then show that a downstream metrics component can still read the restored model, so that persistence problems show up early.

Right now BuildDefinition wires the grown model into several consumers: Model Undo, Visualize Transformations, and the spider-graph Model Metrics. After the solution runs, the entry point prints the document and returns. The Internalize Model parameter, which is a ModelParam from Libra.GH_Integration, is never instantiated. Its Write/Read path therefore never runs, and a serialization bug would slip through until a user saves and reopens a real file.

My plan is to create the parameter with the same Create(objects, name) lookup the other components use, add it to the document, and source it from grown. After the solve I find it with OfType<ModelParam>().Single() and turn its volatile data into persistent data, the same way internalizing works in the UI. I clear its sources so only the stored data remains. Then I write it into a GH_LooseChunk, which needs GH_IO.Serialization. I don't save a whole .gh file because writing into a chunk in memory covers the parameter's own persistence without any file I/O.

For the read-back I create a fresh GH_Document and a new Internalize Model instance that reads the chunk. I connect a "Model Metrics (text)" component to it, solve, and print both the restored value and the document. The test must pin down three things: exactly one model in the restored volatile data (Single throws otherwise), valid metric output, and no errors in the printed runtime messages. Clearing sources matters because otherwise the saved parameter would probably record a link to a component the new document does not have.